Players who update from an older version still have that version's news file on disk, and nothing ever cleans it up. The stale file lingers and may be picked up again. At startup, the game should delete that leftover news file so upgraded installs start clean.

BootScene.Build sets up scene 0. It calls GameScene.BootMenus and creates persistent objects such as SaveManager and OnlineTester, plus an EventSystem. Then it builds the QualitySetter, which waits for the Resources asset "test" before loading scene 1. Nothing in this boot path deals with files an older version left behind, so an old news file stays put after an upgrade. Boot is the natural place for this, because it runs once before any gameplay scene and already hosts the other startup helpers. I'll add a NewsRemover component on its own GameObject next to OnlineTester, and mention it in the class comment.

A separate component keeps the cleanup out of SaveManager, which has a different job. The component itself still has to be written. It must do nothing when the file is missing, which covers fresh installs and every boot after the first cleanup. It should also survive IO errors without blocking boot. I still need to check where the old news file lives and confirm the current version doesn't write to the same path. A test should confirm the file is gone after boot and that a boot with no file is harmless.